Three screen-test classes (settlement, bill screen and list screens) each carry their own copy of the same steps: logging in waiter 2222 at the workstation, loading dictionaries, opening a bill on RachunekActivity, waiting for the app to go idle, clicking views, finding tiles in a RecyclerView, and closing activities after each test. The copies have already drifted: the login checks differ, and so does which assembly the resource map points at. I want these steps defined once and used by all three classes, so that a fix to one step reaches every screen test.

Today EkranyRozliczeniaTests defines its own 60-second Limit and its own Zaloguj, EkranRachunku, Czekaj, Kliknij, Kafelek and Dispose. Its Zaloguj points the workstation at the fixture address, deletes the local LiteDB, asserts that RestApi.Zaloguj("2222") returns exactly 2, reads the shift, and starts SlownikiService if dictionaries are not loaded. It then polls up to 600 times at 100 ms and fails with the server output if they never arrive. EkranRachunkuTests has a near copy, and it also sets ResourceMap.AppAssembly. EkranyListyTests repeats the login with a looser check, that the result is at least 0, skips dictionaries, and sets ResourceMap itself to MainActivity's assembly. All three have identical Czekaj and Kliknij, and two have identical Kafelek.

The drift is the real problem. The settlement class sets ResourceMap only inside its EkranRachunku. The list class accepts any non-negative login result. Every new screen test adds another copy to keep in line. So I pull everything into one static helper class in the test namespace. Each test class brings it in with a static using, and the call sites keep their short names: Czekaj(), Kliknij(v), Kafelek(rv, name), EkranRachunku(dsr). I choose a static import over a base class. The classes already implement IDisposable and take SerwerFixture through the constructor, and a static import does not tie their hierarchy together.

The shared Zaloguj takes the fixture, because it needs f.Adres and f.Wyjscie. It also takes a flag, slowniki, defaulting to true, so the list tests can skip SlownikiService; they fill Stale.Artykuly, TypyOtwarcia and Parametry themselves. I make the login check an Assert.True on exactly 2 with f.Wyjscie as the message. A failure then shows the server output, and the list tests get the stricter check as well. ResourceMap.AppAssembly moves into Zaloguj and points at RachunekActivity's assembly. That should be the same app assembly MainActivity lives in, but I want to confirm the list tests still resolve resources. The shared EkranRachunku also asserts that RachunekLinieFragment sits in frameProgress. A test then fails right at opening if the bill screen came up wrong, not later at a confusing step.

Dispose in each class shrinks to a call to a shared Zamknij. It finishes every activity on the device thread and waits up to the same limit. Czekaj keeps its assertion message that the app did not finish its step.

One thing needs care. Only the settlement class raises ThreadPool.SetMinThreads in its constructor. Its comment says RestApi.IsOnline opens a socket inside Task.Run, which Device.WaitIdle does not count as app work, so a starved pool can let WaitIdle report idle too early. That tweak belongs to none of the shared steps, so I take it out of this class. Before I rely on the settlement tests without it, I need to check whether the other test classes or the fixture already cover this. If nothing does, it should move somewhere shared, not back into one class.

For verification, the existing tests are the check. The merge, split and card-close tests in the settlement class, the two bill-screen tests and the list-screen tests should all pass unchanged through the shared helpers. Running the classes together in the same collection also tests that Stale.SlownikiZaladowane carrying over between tests is harmless. The test that gets dictionaries first loads them, and later ones return early.